The arena packet handlers refer to dialogs by form IDs that no longer line up with the project's current form ID names: the match notify, battle formation, result, result content, rank reward, arena main, PvP select and achievement dialogs. Other callers are being moved to the current names at the same time. Until these handlers agree, the arena flow cannot be built, or it looks up the wrong forms. Match failures, formation setup, battle results, point updates, reward notices and rank replies would then stop reaching their dialogs. Every handler should resolve the same dialogs it did before.

The handlers in this file reach their dialogs through `NrTSingleton<FormsManager>.Instance` with `GetForm`, `LoadForm`, `IsShow` and `CloseForm`, each keyed by a `G_ID` member. Several of those keys use older spellings: `ARENA_MATCH_NOTIFY_DLG`, `ARENARATTLEFORMATION_DLG`, `ARENA_RESULT_DLG`, `ARENARESULT_CONTENT_DLG`, `ARENA_RANKREWARD_DLG`, `ARENA_MAIN_DLG`, `PVP_SELECT_DLG` and `NEW_ACHIEVEMENT_DLG`. Code elsewhere is moving to names such as `ARENA_RANK_REWARD_DLG`, `ARENA_BATTLE_FORM_DLG` and `ACHIEVE_MAIN_DLG`. So this file is probably the one still pointing at identifiers the enum no longer uses under those spellings.

The fix is to point each call site at the current member for the same dialog. I could add the old spellings back to the enum as aliases instead. That would leave two names for one form, though, and the other callers are already settling on the new ones. One spelling everywhere is easier to search and less likely to drift again. I map each old key to its counterpart: `ARENA_MATCH_NOTIFY`, `ARENA_BATTLE_FORM_DLG`, `DLG_PVP_BATTLE_RESULT`, `ARENA_RESULT_CONTENT_DLG`, `ARENA_RANK_REWARD_DLG`, `DLG_ARENA_MAIN`, `PVPSELECT_DLG` and `ACHIEVE_MAIN_DLG`. No control flow, condition or packet field changes.

The real risk is a mapping that is wrong but still valid. Most lookups are followed by an `as` cast and a null check. If an ID resolved to a different form class, the cast would yield null and the handler would quietly do nothing. Nothing would crash, and the match notify state, reward mark or point text would simply stop updating. `DLG_PVP_BATTLE_RESULT` for `ArenaResultDlg` is the least obvious pairing, so I still need to confirm the form registered under it is really that class. The same goes for `PVPSELECT_DLG` resolving to `PvpSelectDlg` and `DLG_ARENA_MAIN` resolving to `ArenaMainDlg`.

One path does not fail quietly. In the matching branch that fills `TARGET_INFO[0]` from a found target, `batteldlg.SetData` is called on the result of `LoadForm(ARENA_BATTLE_FORM_DLG) as ArenaBattleFormationDlg` with no null check. A wrong ID there throws instead of skipping. The sibling branch above it does guard `batteldlg`. That makes the formation dialog ID the one I most need to get right, and it matches what the enemy select dialog now uses.

There is also an ordering dependency in the rank reply handler. It closes the result dialog if one exists, then branches on whether the achievement dialog is showing. If so, it refreshes the arena rank there and returns. Otherwise it gets or loads the arena main dialog. The unknown-result path also checks the achievement dialog before returning. Both checks must use the same achievement ID that the other protocol files now use, or the branch would always fall through to the main dialog. The reward notice block around `ArenaReward = 1` has the same need for its `IsShow`/`LoadForm` and `IsShow`/`GetForm` pairs: each check and its lookup should use the same ID. Beyond this file, the remaining users of the old spellings still need a pass. That may include a rank dialog refresh in the same handler that I leave alone for now.

A test should pin down that each ID used here resolves to a form of the expected class. That means `ArenaMatchNotifyDlg`, `ArenaBattleFormationDlg`, `ArenaResultDlg`, `ArenaResultContentDlg`, `ArenaRankRewardDlg`, `ArenaMainDlg`, `PvpSelectDlg` and `AchieveMent_Main_DLG`. Beyond that, a negative match result should reach the notify dialog's `SetReceiveState`. A start ack should call `OnReceiveBattleFailed` on an open formation dialog. A reward info reply with `param` 2 or 3 should fill the result or rank reward dialog.